The Awake method of GameController uses opaque locals such as _def1 and _def2 and has stray doubled semicolons. Anyone reading it cannot tell which local holds the menu or the editor. Please make it readable without changing what happens at startup.

In Awake, GameController sets instance, then finds the first MenuController via Object.FindObjectsOfTypeAll. It switches that object's gameObject active on and straight back off. It then activates the LevelController's object and does the same on-then-off toggle for the EditorController. The menu and editor locals are called _def1 and _def2, and each toggle line ends in a redundant ";;". Only _level carries a meaningful name. The fix is purely cosmetic: rename them to _menu and _editor to match _level, and drop the empty statements.

I'm deliberately not restructuring the toggle, for example by pulling it into a helper. The on-then-off sequence probably exists to trigger those objects' own Awake before they are hidden, and the goal here is unchanged behaviour. The names are locals, so nothing else in GameController is affected. In the same pass, the CinemaController temporary tmp1 gets renamed to infoPanel. A quick check that startup still shows the same objects active is enough.